The setup code in the Effects component is harder to read than it needs to be. Two locals that hold the propeller objects are called `obj` and `obj2`, which says nothing about what they are. Every particle-system assignment (fire, smoke, explosions, big explosions, burning fire) also carries a `(ParticleSystem)` cast on a value that is already a ParticleSystem. This clutters the lines and suggests a type conversion that isn't happening. Please tidy this up so the intent is obvious, with exactly the same runtime behaviour.

The setup method in Effects does two kinds of work that concern me. First, it looks up the "Propeller" and "Propeller2" GameObjects by name and caches their transforms in propellerTrans and propellerTrans2. The locals it uses for this are named obj and obj2. Second, it instantiates a run of effect prefabs: firePrefab twice, explosionPrefab twice, the three stage-end explosion prefabs, and burningFirePrefab. For each it takes GetComponent<ParticleSystem>() and stores the result in a field. It also reads the ParticleSystem from the "Smoke" child of each fire instance. Every one of those assignments starts with an explicit (ParticleSystem) cast.

The casts do nothing. The generic GetComponent<ParticleSystem>() already returns ParticleSystem, so casting it to the same type is an identity conversion. It adds noise and suggests that Instantiate or GetComponent hands back something looser that needs narrowing. That is misleading for whoever reads this next. Whatever type the prefab fields are declared with, the cast only touches the result of the generic call, so taking it off cannot change the static type of any expression or which overload is chosen. The obj/obj2 names are the other readability issue. Naming them propellerObj and propeller2Obj matches the strings they are looked up by and the propellerTrans/propellerTrans2 fields they feed.

I am keeping this purely cosmetic. The null checks on the propeller lookups stay as they are, and so do the zero-vector positions with Quaternion.identity and the parenting afterwards. I could go further, for example by folding the repeated Instantiate-then-GetComponent pattern into a helper, switching to Vector3.zero, or instantiating directly as ParticleSystem if the prefab fields allow it. Each of those either changes code shape beyond the stated goal or depends on how the serialized prefab fields are typed. That would need checking in the inspector and could break existing scene references. A rename plus dropping redundant casts is low risk and easy to review.

On edge cases, behaviour around nulls is unchanged. If a prefab has no ParticleSystem, GetComponent returns null, and casting null to ParticleSystem was also null. The field ends up null either way, and the later .transform access fails the same way it did before. Likewise, if a fire instance has no "Smoke" child, Find returns null and the .gameObject access throws just as before. The comment that each fire prefab must contain a "Smoke" child stays accurate. The propeller lookups still leave the cached transform unset when the object is missing.

Since the renamed variables are locals, nothing outside this method is affected. I do still need to scan the rest of the method to confirm nothing further down refers to obj or obj2. I also need to confirm that propellerObj and propeller2Obj don't collide with an existing field or local in that scope, because C# would either reject the shadowing or quietly change which symbol is meant. No other files should need edits.

There is no behavioural change to assert, so compiling cleanly is the main check. If there is a play-mode test or a quick scene check, it should confirm that after setup propellerTrans and propellerTrans2 are set when those objects exist. It should also confirm that fire1, fire2, smoke1, smoke2, explosion1, explosion2, explosionBig1, explosionBig2, explosionBiggest and burningFire are all non-null and parented as before. That pins down that the tidy-up left the wiring intact.